Joining a match from the server list in the Client_1 path is broken or inconsistent. The listed server buttons do nothing when clicked. On connect, only the ship number is sent to the host and no username. The lobby panel is built separately from the one the regular Client makes. Players should be able to click a listed server to join it. The host should receive their multiplayer username along with their ship. They should land in the same lobby the regular client shows.

Client_1 builds a ConnectToServerButton for each host in the master server list and sets its text to the name and IPs. It never wires up the click, so the buttons are dead. I'm attaching an onClick listener that calls ConnectTo with the host data captured for that button, thishd. I need to make sure the lambda captures a per-iteration variable and not a shared loop one. In OnConnectedToServer, the comment notes that Client_1 sends only the ship index, unlike Client, which also sends the username. The host's PlayerShipIdentify probably expects the two-argument form Client uses. So I'll send GetMPUsername() followed by GetShip1() from Options.

For the lobby, Client_1's CreateLobby currently instantiates its own ClientLobbyPanel. That duplicates Client's code and could stack panels. Client now keeps a single panel per session, so I'll delegate to GetComponent<Client>().ConnectedTransition(). This assumes a Client component sits on the same GameObject; that needs a look, or the call will throw. A test should check three things: clicking a listed server connects to that host, the host records the sent username and ship, and connecting twice yields one lobby panel.